The font helper cJTFonts, along with related form-support types, no longer belongs in JTLib. The SeldaNex screens need to pick it up from its new home so they compile against the reorganised libraries and keep the same fonts and behaviour.

This file builds a title label in code and sets its font through JTLib.cJTFonts.JTBoldFont(14). With the font helper moving out of JTLib into FDVLib, that fully qualified reference breaks. Other SeldaNex files also reference types that now live in QuadaNix, such as cJTDetailGridControl. So this file needs a using for QuadaNix and an explicit call to FDVLib.cJTFonts. Behaviour should stay the same: bold size 14 on lbl_title.

Many files in the project still import JTLib. If JTLib keeps anything named cJTFonts, an unqualified reference could become ambiguous, so I add a using alias that pins cJTFonts to FDVLib.cJTFonts in every affected file rather than editing each call. That keeps the change small and uniform. I still need to check for leftover JTLib.cJTFonts references elsewhere, and for string type checks like the EventObjectType comparison that carry namespace names. A build is the main test. A quick look at the title labels should confirm the fonts are unchanged.